The demo console program runs through devices, jobs, reports and I/O, but it never touches the display zoom behaviour. Users reading the sample cannot see how zooming in, out, back to one-to-one and to fit a view behaves, or what factors and scale result. The demo should walk through that sequence and print each result.

Main currently calls a series of demo routines ending with ReportJobs, IOJobs and IOViews, each taking cam1. Nothing in it covers zooming. I'll add one more routine in the same style: print a header, create a BufMgr through BufMgrClass, and wrap it in Dortevan.Display.ZoomHelper. It doesn't need a device, so it takes no arguments. I'll subscribe to ZoomEvent so each event's ZoomFactor is printed, then call ZoomIn, ZoomOut twice, ZoomOne and ZoomFit. After ZoomIn, the pair of ZoomOuts and ZoomFit I'll print both the helper's integer ZoomFactor and the manager's scale, because those are two different quantities and seeing them together is the point of the demo.

Events fire twice per zoom, once from the setter and once from the manager's ZoomChanged. The printed output will show that, and I'll leave it alone here. The fit label claims 640x480 shown in 320x240, so I need to check what sizes the buffer manager reports. The expected values belong in a unit test: scales 1.25, 0.8, 1.0 and 0.5, a fit factor of -4, the full event sequence, AutoZoom set after fit, and clamping so that setting 40 yields 17 with CanZoomIn false.